The shared message-box helpers, the alert-then-redirect one and the alert-only one, do not work reliably across page types. On ordinary pages without a ScriptManager, the alert and the follow-up redirect probably never reach the browser. Pages with an UpdatePanel still need the script during partial post-backs. Users should see the message, and be sent on where intended, on both kinds of page.

Today both ShowMessageBoxCloseWindow and ShowMessageBoxNORefresh always go through ScriptManager.RegisterStartupScript with the page's type and the key "MessageBox". That route suits pages hosting a ScriptManager, where an UpdatePanel partial post-back only carries scripts registered that way. On plain Web Forms pages with no ScriptManager, the startup script probably does not end up in the rendered output on this runtime. Admin flows that rely on the alert or the redirect then silently stall. I could switch everything to page.ClientScript, but that would break partial post-backs on UpdatePanel pages.

So I will add one private helper. It checks ScriptManager.GetCurrent(page). If a ScriptManager is present it keeps the current call. Otherwise it registers through page.ClientScript.RegisterStartupScript. The key, the type and the addScriptTags flag stay the same on both paths. The script text, including the JavaScriptStringEncode of message and url, stays as it is. The unused title, width, height and type parameters are left untouched. A site test should post back on a page without a ScriptManager and assert that the alert, and the location.href redirect where used, appear in the returned HTML. If some page uses an UpdatePanel, a partial post-back there should still carry the script.